The Avizo2D plugin's connection service no longer compiles against the current shared connection and protocol types. It still refers to a connectivity enum and a TcpConnection import form that no longer match what the project exposes. It also treats the protocol's command calls as if they return a value that has to be discarded. The view models that call the service fail for related reasons. I want the service and its callers to build cleanly against the present types, with the same behaviour as before: run each command, fill in the result object, and track service state.

The service wraps each protocol command the same way. It sets CurrentState to ServiceState.Running, creates the matching result object (MeasureListResult, RecipeProcessingResult, LinearUnitResult, IntResult, InputTypeResult, VersionResult or BoolResult), and passes it to the protocol together with the cancellation token and a connection. It then sets CurrentState back to Idle. Every one of those protocol calls is written as a discard assignment, `_ = protocol.X(...)`. Separately, Connection_SettingsChanged compares the connection's Connectivity setting against Enums.Connectivity.None so it can drop the service into ServiceState.None.

These lines break the build for a few reasons. The file imports Maps.Common.TcpConnection with `using static`, which only works when the target is a type. Elsewhere in the project it is imported as a plain namespace, so I need to do the same here. The connectivity value now comes from ConnectionType, which the connection class itself already compares against ConnectionType.Disabled. So the Enums.Connectivity reference has to go. ConnectionType probably lives in Maps.Avizo2D.Plugin.Interoperability, which means this file needs that import as well. The discards are the last problem. The protocol methods are probably declared void now, and assigning a void call to `_` does not compile. The results travel through the commandResult object anyway, so the return value was never used.

I could keep the discards and change the protocol interface to return something again. That would push churn into every protocol implementation just to feed values that nothing reads. Dropping the assignments is the smaller fix, and it matches how the result objects already carry the outcome. I also prefer a plain using of the namespace over aliasing individual types. The other files already do it that way, and ConnectionState resolves the same way across the plugin.

Callers need matching updates. The service's query methods name their connection parameter avizo2DConnection. The view models still pass `connection:` as a named argument to GetVersion, IsConnectionReady, GetMaxResolution, GetSupportedInput, IsCombinedCSVSupported and GetDefaultUnit, so those argument names have to follow. Another view model compares against AvizoInstanceState.Invalid, ConnectionState.Busy and ButtonPreset.Ok. Those become ServiceState.None, ConnectionState.Running and ButtonPreset.OK, and the stale Maps.Avizo.Common.Utils and Models imports are removed. The connection class's readiness check moves from ConnectionType.Disabled to ConnectionType.None. Further files probably need similar renames, and a full build will show which.

For edge cases, I have to check that the settings-changed handler keeps the same meaning. A connectivity of None must still put the service into ServiceState.None, and any other value must still go down the existing else path. Equating the old "disabled" meaning with ConnectionType.None assumes those two values mean the same thing, and I should confirm that in the enum's definition. Removing the discards does not change the order of events. The state still flips to Running before the call and back to Idle after it returns, including when cancellation makes the protocol fill in a failed result.

Tests should pin down a few things. Each query method should return the result object the protocol filled in. CurrentState should read Idle after a call completes. Raising SettingsChanged with connectivity None should move the service to ServiceState.None. A call that uses the avizo2DConnection named argument should reach the protocol with that exact connection instance. That matters most for the capability queries, which use the passed connection and not the service's own Connection.